The slots history test repeats the whole login sequence inline: connect, type the account and password, press login, wait for home, then press the game button. Other tests already share that setup. This copy should go the same way, so a change to login flow is fixed in one place.

Today the test builds a Client from Login + AllGames + Rooms + hands. It waits for enConnectStatus_Connected, fills mAccountInput and mPasswordInput, and clicks mLoginButton. It then waits for UpdateManager.CurState to reach "CStateHome", runs 0.2 seconds and clicks "SevenPoker". Only after all that does the part the test cares about begin: waiting for Room101 and opening its History. I plan to route the setup through the AtHome helper, passing AllGames + hands and the "SevenPoker" button name. This mirrors how the Big2 tests are letting AtTable take an optional script in place of their own inline login.

The helper has to supply the Login and Rooms replies itself. It also has to keep the wait for home and the short pause before the click. I still need to check that its script ordering, with Rooms around the caller's part, works with this test's replies. The test should go on to prove the same thing it does now: Room101 appears, History asks the server, one row shows per hand, and closing returns to the list.